The config-seeding code in the console builder names its local StringBuilder "buidler", a misspelling that hurts readability and searchability. Rename it to the correctly spelled name so the code reads cleanly. Behaviour, including the logged messages, must stay exactly as it is.

The method seeds a configuration file from a "Sample_"-prefixed copy under LocationHelper.CurrentPath. It builds a message in a local StringBuilder: the copy notice when File.Exists is true and the copy runs, or the "configuration file not exists." text when it is false. It then passes that text to onLogMessage with false, so both outcomes are logged as non-errors. The only flaw is the misspelled local "buidler". Because it is a method-local variable, renaming it to "builder" touches just its declaration and its three uses in this block. Nothing outside the method refers to it, so no other file needs to change.

I will not fix the grammar of "not exists" or change the error flag while doing this. Either would change the observable log output, and this task is about the spelling only. No new test is needed. An existing test of this seeding path, if there is one, should still see both message strings unchanged and the non-error flag.